The optical power meter view still tries to start live wavelength data when the device has no sensor-port engine, or after the start guard has disabled it. When a wavelength has no stored reference, referencing turns off but readings stay in the old units. Both need fixing.

Today, when a device is set, `_opmEngine` comes from `GetOpmEngine(engines)`. The disable check only looks at a null device or a null or empty engine list. A list with engines but no sensor-port engine gets through and leaves `_opmEngine` null for the start call. I am adding `_opmEngine == null` to the same condition, so that case disables the device just like having no engines. I could guard every later use of `_opmEngine` instead, but one check at setup is simpler. In the start path, the guard block clears `DeviceEnabled`, `HasError` and `_started`, then falls through. It sets `_isStopped = false` and logs "Starting live data wavelength" anyway. It needs an early return.

In the reference-loading loop, a missing reference sets `IsReferenced = false`, but `DisplayUnits` is left as it was. Readings could then show in a relative unit with no reference behind them. I am switching `DisplayUnits` to `OpmUnits.DBM` at that point. Tests should check three things: an engine list without a sensor-port engine leaves the device disabled; the start call does nothing after the guard trips; and a missing reference leaves the units at dBm.